The physics backend can make sphere and mesh-octree collision shapes, but it cannot make an axis-aligned box. Callers who need a simple box collider have no way to get one. I want boxes built from half-extents, so that box colliders work like the other primitive shapes.

The abstract shape factory declares CreateSphere and CreateMeshOctree, and this concrete implementation overrides them. The sphere path fills in a SphereShape. There is no box entry point. I'm declaring an abstract CreateBox taking a Geometry.Vector3Data of half-extents and implementing it here. Any other subclasses of that abstract factory will now fail to compile until they override it too, so I need to check for those.

I have no dedicated box shape type to rely on. Instead I'll build the eight corners by sign-flipping each half-extent according to bits 0, 1 and 2 of the index. Each corner goes through VectorConverter.ToDO, and I wrap the list in a ClientFeatures.ConvexHullShape inside a MeshPointShape. This reuses the convex hull path the backend already supports.

A test should check that the hull holds exactly eight corners with every ±X/±Y/±Z combination. It should also cover degenerate input such as a zero extent on one axis, which probably yields a flat hull.